The activity form tests drive the page with bUnit's synchronous event helpers. Those helpers start a handler but do not wait for it to finish. As a result, exceptions in the handlers can go unnoticed, and the next step can run before the form has settled. Setup also only waits for the place autocompletes to appear, not until they can be used. The tests should wait for every click, change, input, blur and submit handler to complete. Setup should wait until the first place picker is enabled. This keeps the tests deterministic and makes handler failures fail the test.

Today every test in ActivityFormTests is synchronous. The helpers ChooseSalon, FillRequest and Submit call Click, Change, Blur and Submit on elements found in the rendered App. Each of those starts the component's event handler and returns without giving the caller anything to await. Most of the form's handlers are probably asynchronous: leaving the salon triggers the DetalleSede and DetalleMontaje requests, and submitting posts to /Actividad. So a test can go on to the next field while the previous handler is still running. If a handler throws after its first await, the test is likely never told. The existing WaitForAssertion calls cover some of this, but only for the conditions they poll.

The setup has a related gap. It waits until FindComponents returns at least one MudAutocomplete of GetSedeReturn. That only proves the component exists. The picker is probably rendered disabled until the sedes have loaded, so ChooseSalon could raise ValueChanged on a picker that is not ready yet. I want setup to wait on the real readiness signal: the first autocomplete's Instance.Disabled being false. FindComponent returns the first match, which is the sede picker that ChooseSalon uses first.

The fix is to use the awaitable variants bUnit already provides: ClickAsync, ChangeAsync, InputAsync, BlurAsync and SubmitAsync. I also need to make the helpers and tests async Task. The alternative is more WaitForAssertion polling after each step. That would hide errors just as much, and it needs a hand-picked condition per step, while awaiting the dispatch both orders the steps and brings exceptions back to the test. ClickAsync and BlurAsync take event args, so I pass new(). ChooseSalon, FillRequest and Submit become async, and Submit returns Task<JsonElement>. Places that chain off it, like the pdf property reads, need the awaited result in parentheses. The test names and assertions stay the same.

Some calls stay as they are. Raise drives ValueChanged and DateChanged callbacks directly, and I leave it alone; whether it waits on those callbacks still needs a look. InputFile.UploadFiles keeps its synchronous form. I keep the WaitForAssertion calls that follow HTTP traffic, such as counting DetalleMontaje loads after the blur and the POST count in Submit. Waiting on the handler does not necessarily mean every request it spawned has been answered and rendered.

The riskiest case is AFailedCallIsShownAndTheFormGivenBack. There the JS interop for the localStorage token is only resolved with SetResult after the submit. If SubmitAsync waits for a handler that is itself blocked on that token, the test would hang. I need to check that the submit dispatch returns before the token is read, as the comment in the test expects. If it does not, that one submit must be started without awaiting and awaited after SetResult. EmptyRequiredFieldsAreListedAndNothingIsPosted also changes meaning slightly: awaiting SubmitAsync means the validation summary is read only after validation has run, which is the intent.

The tests should pin down the same behaviour as before, without races. Choosing a salon triggers exactly one more DetalleMontaje request. A filled request posts the expected idEmpresa, isReserva, idUsuario, state, extras, recurrence and pdf values. Limpiar resets the fields. Empty required fields produce the listed messages and no post. Any exception thrown inside a handler should now fail the test where it happens instead of being lost.